Operations whose thread type is Generator currently do nothing when the adaptor executes them. Their function should actually run, the same way background operations do. As things stand, any generator-type operation is silently ignored.

ExecuteOperation picks what to do from the DtmOperationThreadType. The doc comment says that a null func, or any thread type outside the listed ones, runs nothing. Earlier branches cover other thread types. In some cases they invoke func on the operation, apparently under some dispatch condition. The Background branch calls func.Invoke(operation, ...) directly on the current thread. Generator is not among the handled cases, so it falls through and nothing runs. That explains the silent no-op.

The smallest fix is to treat Generator the same as Background and invoke it directly, with no marshalling. I would rather extend the existing Background condition than add a separate branch, because the body would be identical. I also reword the summary so it no longer says "the three listed", since the count is no longer fixed. The null-func guard still applies. Whether generator work really belongs off the UI thread is probably worth confirming against how callers schedule it. A test should check that a Generator operation's func is invoked exactly once, and that unlisted types still do nothing.